The play tests for both hospitals each contain the same nine-step check that sending the app to the background pauses the level and that coming back resumes it. Right now the copies sit inline in the Hospital1PlayTests and Hospital2PlayTests tests. If that behaviour or its UI paths change, both copies must be edited by hand and could drift apart. I want a single shared definition of this check, used by both hospitals' tests, with the same assertions as today.

Today each hospital test first pauses and resumes through the pause button and the resume tap. It then runs the same sequence. It presses OnApplicationPause on "UI Root" and asserts that pause_pmpt is active. It reads time_label, waits 2, and asserts the label is unchanged. It presses OnApplicationFocus, asserts the prompt is gone, waits 2, and asserts the label has moved. The only local dependency is the clock variable, which the block reassigns before its first comparison. So the block doesn't depend on the earlier state and can stand alone.

The static Play1 class already holds shared extension methods on Game, such as RateTwoThenFiveStars, each with a comment stating the behaviour. I'll add an extension in the same style. It will declare its own clock local and keep the assertions in the same order. Both call sites then shrink to one call, placed between the earlier resume check and the restart tap. A parameterised helper isn't needed because the UI paths are identical for both hospitals. Only the store scene and level-mode pref differ, and those stay in the callers.

Edge cases to watch: the helper assumes the level is running with the pause prompt closed when it is called. That holds at both sites, because each has just asserted the clock is advancing. The later pause_btn and restart taps still expect the prompt to be closed and the game running, which the helper's final assertions guarantee. No new test is needed. Both hospital play tests should pass unchanged, and they pin down that backgrounding shows pause_pmpt and freezes time_label, and that refocusing hides it and restarts the clock.